A brand-new player who logs in with no pets is sent straight to the main screen, and the new-player guide starts without them owning a pet. New players should first see the opening introduction and pick one pet from the guide's offered list. Only after that should they reach the main screen and the guide's first stage.

Right now PlayerLogin saves the player, pet and bag data, hides the select-player UI if it is open, and always calls gameGlobal.GameMainShow(). Nothing checks whether this is a fresh account. I can detect a new player from the data that login already filled in: playerData.webStep is 0 and petBassList is empty. I need both conditions. A returning player with pets, or one further along the guide, must still go straight to the main screen. In the new-player case I request GUIDE_SELECT_PET_LIST from the server and show g_petSelect instead of the main UI. Once the player picks a pet, that screen moves on to the main screen.

The guide itself has to cope with this. It may be stopped when the pet choice ends, so it needs to resume from the server's step once the main screen shows. Stages that start in the main city should wait until the player is back there. The login test needs to click through the pet selection before it checks the character sheet. The guide test should check that the pet list appears, that a pick leads into the guide, and that the run continues through to the end.